The device list row prefab deactivates its "connectingAnimationObj" and "checkedObj" holders. The list locates these holders by path to show them, and that lookup can miss or pick the wrong object when they are inactive. The connecting animation and check mark should appear correctly on the right row.

Right now the prefab builder creates the "connectingAnimationObj" holder with an "AnimationObj" sprite child, and a "checkedObj" holder with a "checkedChildObj" sprite child. It then calls SetActive(false) on each holder. The device list probably shows these by looking up the holder path and hides them by looking up the child name. In the lookup helper, Named, a name with "/" goes through GameObject.Find, and that probably skips inactive objects. So a holder that starts hidden is hard to reach by path. I'm changing both sides. Named will now match a path against the end of each object's parent chain, preferring an active match and otherwise falling back to the first inactive one. The prefab will hide the children instead of the holders, so the holders stay active and can be found by path.

Hiding the children keeps the initial look the same: nothing is visible until the list acts. I'm adding a comment so no one moves SetActive back onto the holders. A test should build a row and check that the holders are active while the children are not. It should also check that Named resolves "connectingAnimationObj/AnimationObj" even when that child is inactive.